In SlopeCell.AdjustPiece, the MoveEffectorSlope is held in a local called `component`. The name says nothing about what the object is, so the direction switch is harder to read than it needs to be. The variable should have a name that describes its role. How a slope piece is set up for each direction must not change.

AdjustPiece gets the MoveEffectorSlope from the piece and stores it in a local named `component`. It then switches on `direction`. Left sets moveAmount to (-1, 0) and view rotation to zero. Right sets (1, 0) and 180 degrees about y. Forward sets (0, 1) and 90 degrees. Back sets (0, -1) and -90 degrees. The logic is fine. The problem is only that `component` is a generic name, and it appears eight times in the switch, which makes the code read worse. I rename it to `slope` because that is what the object is.

This is part of a wider naming cleanup. ShopEntrance renames `m` and `currentIndex`, TimedTrap renames its `localPos` pair, and SplashScene renames `a` to `color`. Those changes are also rename-only. Here the change is local to one method, so no callers are affected and the type, values and branches stay the same. If the piece has no MoveEffectorSlope, the code behaves the same before and after. No new test is needed. Any existing check that each direction gives the expected moveAmount and view angle should still pass unchanged.